The smash-pots minigame misbehaves in several ways. It can freeze the game when pots are smashed while the first four pots are already showing. It throws null reference errors when some piece images or pot pieces in the inspector arrays are left empty. When a pot breaks, its pieces do not scatter: the pot itself gets pushed, and pieces that share a name can be mixed up. After the emerald is found, hidden pots get their colliders back and can still be clicked. All of these should be fixed so the panel is stable and behaves as it looks.

Several methods in SmashPots loop over `pieceImages` and `potPieces` and assume every entry is set. The release path re-enables `pieceImages`, the setup path disables them, and `ClickEmeraldDelay` enables them again. None of these check for null, so one empty slot in the inspector throws. The same is true of the `Where` filters over `potPieces`, which read `x.attachedRigidbody` directly. I will add a null check in each loop and in the lambdas. I am not going to rely on tidier scene data, because a gap in a serialized array is easy to leave behind.

The freeze comes from the block that shows hidden pots again. For each matched piece it spins in a `while (!found)` loop, picking `Random.Range(0, 4)` until it lands on a disabled pot. The existing comment admits this never ends when all four are enabled. Capping the attempts would give up at random. I would rather check first whether `pots.Take(4)` are all enabled and break out, since there is then nothing left to show. Breaking out of the outer loop means any remaining matches are skipped, which is right: every later iteration would hit the same case. The "at least four entries" assumption still stands.

The scatter code has three problems. It selects pieces with `x.attachedRigidbody == pot`, so it only finds pieces whose attached body is the pot itself. It turns them into names and back into indices with `First(tt => tt.name == t)`, so two pieces with the same name both resolve to the first one. Then it calls `pot.AddForce` once per piece, which pushes the pot instead of the pieces. I will gather the pot's `GetComponentsInChildren<Rigidbody2D>(true)` and match pieces whose attached body is in that set. This mirrors the matching the reactivation code already does. I will index by reference with `Array.IndexOf(potPieces, t)` and apply the impulse to `potPieces[index].attachedRigidbody`. That body cannot be null there, because the filter only keeps pieces whose body is in the non-null children set.

The alternating x flip and the `Linecast` reversal stay as they are, and the `Linecast` is still measured from `pot.position`. That is probably close enough for choosing a direction, but it is worth a look if pieces start far from the pot's centre.

In `ClickEmeraldDelay`, every collider in `potColliders` is turned back on, including those of pots that are currently hidden. I will set each collider's `enabled` to match the `enabled` state of the pot at the same index in `pots`. This assumes `potColliders` and `pots` are parallel arrays of matching order and length. I still need to confirm that in the scene setup, because a mismatch would give the wrong state or an out-of-range index. `Array.IndexOf` also assumes each collider appears only once in the array.

A test should cover these cases. Null entries in both arrays must not throw during setup, release, or the emerald delay. Smashing a pot while the first four pots are enabled must return. Each piece's own rigidbody should get an impulse and the pot's should not. Two pieces with the same name should map to their own indices. After the delay, colliders should be enabled only for pots whose images are enabled.